The device filter validator gets things wrong in both directions. It rejects legitimate filters whose quoted value contains a dot, such as an IP address, with or without the Device prefix. It also accepts expressions that carry extra statements, unusual operators, stray quotes, or a subquery that selects something other than DeviceId. Only the narrow filter forms the UI builds should pass.

The validator starts with retVal set to true, so any path that doesn't explicitly decide ends up accepting. It splits the whole query on every '.', so a value like '10.0.0.1' gets cut up as if it held table and column names. I want to split only on the first dot, and only when that dot comes before any quote. In the subquery branch, the table and the where clause are checked, but nothing checks what is selected. I'll rebuild the leading words and require them to read exactly "(SELECT DeviceId FROM <table> WHERE". parseWhereClause looks for one quoted value with nothing after it, but it never checks the operator. It should allow only = or LIKE. That also stops UNION from slipping in front of the value. The enum path should use the same parser, so doubled quotes like '2''' are rejected instead of leaving an empty tail.

I'm tightening this rather than building a blocklist of keywords, because the allowed grammar is small. The tests should check that dotted IP values pass in both the prefixed and unprefixed forms. They should check that trailing statements fail, whether they follow a period, AND 1=1, or an unquoted number. They should also check that extra quotes fail, and that a subquery selecting another column or joined by UNION fails.